The OneSceneTests fixture has its own copy of the GameObject-building helper, and that copy duplicates the one in the shared Scenes helper class. The two copies can drift apart. Test scene construction should go through a single shared implementation so every test builds objects the same way.

OneSceneTests defines a private static Make that creates a GameObject with a name, optionally reparents it under the given Transform, and adds each requested component type. The static Scenes class already has a Make with the same signature and the same body, but it is private there, so the test cannot reach it and carries a duplicate. I plan to make Scenes.Make public and reduce the test's Make to a one-line forward.

I'm keeping the local Make name instead of rewriting every call site. Label and whatever else in the fixture builds objects keep calling Make unchanged, which keeps the edit small. Because the behavior is identical, including the null-parent check and the component loop, the panel hierarchy the tests build should not change. Making Scenes.Make public widens its visibility, so I still need to check that no other type defines a conflicting Make. The existing tests in this fixture are what confirm that scene construction still behaves as before.